The send-link form has three problems. If loading fails, the error box appears but the loading indicator stays on screen. A file or folder name that contains an apostrophe, ampersand or angle bracket breaks the link written into the email body. And selecting a node that is meant to hide its siblings leaves them in the tree. The loader should always go away, names should appear in the email exactly as they are, and the sibling nodes should be removed. The same fixes are being made in the related forms.

In the load routine, `Common.AppManager.HideLoaderOnActiveForm()` is the last statement inside the `try`. When anything throws, control jumps to the catch, which only calls `MessageControl.ShowErrorMessageBox(ex.Message)`. The hide call is skipped, and the loader stays over the form. Calling the hide in both the try and the catch would duplicate it. A `finally` block gives one call that runs on every path, including a return from inside the try. The other forms have the same pattern, so I am applying the same fix there for consistency.

The email body is built by string concatenation. `NodeName` goes into an `href='...'` attribute and `NodeValue` goes into a span, with no encoding. The parent folder line does the same with `ParentNodePath` and `ParentNode`. A single quote in a path ends the attribute early, and an ampersand or `<` in a name is read as markup. `WebUtility.HtmlEncode` handles all of these, including the single quote, so I am wrapping every interpolated value: the multi-file list, the single-file `{AddFiles}` case and the `{ParentFolder}` line. This needs `using System.Net`. Encoding the href value is correct for an attribute, because the HTML renderer decodes the entities before it uses the URL. I am leaving the template placeholders themselves alone.

The sibling cleanup loops over `TreeFileExplorerUpload.SelectedNode.Parent.Nodes` but calls `TreeFileExplorerUpload.Nodes.Remove(tn)`. That call detaches the node from its own parent, just as `tn.Remove()` does. The siblings belong to their parent's collection, the one being enumerated, so each removal shifts the rest down and the loop skips some of them. Removing them from the collection being enumerated would also break the loop. So I am taking a snapshot with `Cast<TreeNode>().ToList()` and calling `tn.Remove()`, which detaches each node from whatever collection it belongs to. The `Parent != null` guard stays, so root-level selections are still skipped. The existing check that skips the selected node itself also stays. I should confirm that `System.Linq` is already imported for `Cast` and `ToList`.

Edge cases: names that are null or empty. `HtmlEncode` returns null for null input, and concatenation treats null as empty, so the output matches today's output for those names. The parent folder branch still only runs when `ParentNodePath` is non-empty. For the loader, the error message box now shows before the loader is hidden. That ordering looks acceptable, but I should check it on screen.

A test should make the load step throw and assert the loader is hidden afterwards. It should send a link for a file whose name contains an apostrophe and an ampersand, and check that the body contains the encoded text inside a well-formed anchor. It should also select a node under a non-root parent and assert that only the selected node remains among that parent's children.